The fullscreen live TV player stores its aspect-ratio cycle state (Fit, Zoom, Fill) in a private field named `num`. The name says nothing, and the same name is reused as a parameter meaning different things in the sibling movie and series players. I want this state to have a descriptive name so the toggle logic reads clearly and is not confused with unrelated values. Behaviour must stay exactly the same.

In FSLiveTvPlayer, the private int `num` starts at 0 and drives the aspect-ratio toggle. Each press first resets the rectTransform offsets and scale. At 0 it enables the AspectRatioFitter with FitInParent at 16/9, sets the label to "Fit" and moves to 1. At 1 it stretches the anchors, scales to 1.1 and moves to 2, then shows "Zoom". At 2 it goes back to 0 and shows "Fill". The logic is fine; only the name is opaque. The movie and series players use `num` for this field and also as parameters meaning an episode index, an offset or a seek direction, which makes it easy to mix them up.

I'll rename the field to `aspectRatioMode` and update every read and write in the toggle method, without touching the branching or the values. An enum would be clearer still, but a plain rename keeps the change purely cosmetic and matches what I'm doing in the other two players. The field is private and not serialized, so no inspector data should be lost, though I should still check nothing else refers to it. There is nothing new for a test to pin beyond the existing cycle of Fit, Zoom, Fill, which should stay exactly as it is.